Two gaps on the home screen need fixing. After paging back to the first page of level selection, every level label should be visible again. Tapping the share and review buttons should also report progress for the matching achievements. Today these behaviours are either missing or go unchecked, so they can regress without anyone noticing.

Paging back with PrePageBtn currently resets the level labels: the first label reads "1" and every slot is green. Nothing checks whether the labels are enabled, though. I suspect that earlier paging, or locking on the later page, can leave some labels disabled. If the page refresh never re-enables them, returning to page one shows blank slots. The fix probably belongs in the page refresh path, which should set each label's enabled flag every time rather than only turning labels off.

For ShareBtn and ReviewBtn, the review handler already stores "hasClickRateBtn" in PlayerPrefs. Neither handler reports achievement progress, so I will have both report it through the existing achievement reporting call, which the test stubs log. The test should check that after paging back, every entry in Home.LevelLabels is enabled. It should also check that Debug.Logged contains "ReportProgress: ACHIEVEMENT_ID_SHARE" and "ReportProgress: ACHIEVEMENT_ID_REVIEW" after the two taps. I still need to check how the stub formats that log line.